Values reach the database by two routes: copying child rows under a new parent, and binding query arguments. Each route spells out separately how a DateTime becomes its "yyyy-MM-dd" date text. If one copy is changed and the other is not, copied rows and directly written rows would store dates differently. Both routes should follow a single rule.

Today the row-copy loop builds its string dictionary with an inline check: a DateTime cell becomes d.ToString("yyyy-MM-dd"), and anything else goes through Convert.ToString. The command helper repeats the same DateTime check when it calls AddWithValue, and also maps a null argument to DBNull.Value. The two checks agree now only because they were written the same way. I want one private static helper that returns a value as it is stored: date text for a DateTime, DBNull.Value for null, and the value itself otherwise. Both the parameter loop and the ToDictionary selector will call it, and the selector still wraps the result in Convert.ToString.

The row-copy path should behave exactly as before. Its Where clause already drops DBNull cells, so the null branch is never reached there, and non-date cells are passed through unchanged to Convert.ToString. A test should copy a row that has a DateTime column and check that the stored text matches what a parameterized insert of the same DateTime stores. It should also check that a null argument still binds as NULL.